In the till-menu test helper, the journal print dialog (frmStampaGiornale) is only closed with OK, so tests never actually print the journal. It should run the form's own "next" step, today to today, so the print path really gets exercised.

Today the timer handler that answers dialogs treats frmStampaGiornale the same as frmDataOra: it just sets DialogResult to OK. For the date dialog that is enough. For the journal form, closing with OK probably skips whatever the form does when the cashier presses its next button, so tests that open the journal print from the function menu never reach the printing code.

I'm splitting that branch. frmDataOra keeps getting OK. frmStampaGiornale gets btnNEXT_Click invoked through Ui012.Invoke, passing the form and EventArgs.Empty, the same reflective way frmIncassoOperatore is already driven. The defaults, today to today, should carry the print forward. I still need to check that btnNEXT_Click closes the form itself, because otherwise the timer keeps firing on a visible form. A test should assert that journal lines actually reach the demo printer.